The score screen has several small faults. A second tweet attempt in the same session can skip the web fallback. The web tweet link sends a broken language parameter. The level-up title never fades in because the wrong label gets its alpha. The scrap counter adds a coin even when the player caught none, which can falsely fill the level bar. Players should see accurate counts, a working tweet, and a visible title.

TweetRoutine opens the Twitter app URL, waits 2 seconds, and then decides whether to fall back to the web address, probably by checking mIsAppLeft. Nothing resets that flag before the attempt. Once it has been set, a later tweet would behave as if the app had opened, even when it had not. I clear it at the start of the routine so each attempt judges itself. The fallback URL also joins its parameters with "&amp;lang=". That is HTML escaping inside a raw URL, so the server sees a parameter named "amp;lang" and not lang. It should be a plain "&".

In the level-up entrance, the fade computes newAlphaTitle but reads and writes levelUpDown.color. The title stays at whatever alpha it had, and the other label is disturbed. Reading and writing levelUpTitle.color is the obvious fix, and it leaves the rest of the timing alone.

The counting step falls into the "lastScrap <= 1" branch whenever lastScrap is 0 or negative. That branch adds one to showScrap and takes one from lastScrap, so a run with no coins still counts a coin and can push the player to a level-up. I add a guard for lastScrap <= 0 that does nothing, and keep the existing branches in the same order. Tests that expect a level-up now have to give the HUD a real caught coin first, for example through setScrap(1). A test should pin down that zero caught scrap leaves the shown count unchanged. It should also check that one coin still triggers the unlock.